The ads controller does nothing. Starting the ad network, the bottom banner, interstitials, the promo square and rewarded videos are all empty stubs, so no ads appear, and a rewarded video never reports back to the game-over panel that asked for it. The video reward and spinner panels need a finished video to give the reward and an unfinished one to be reported as incomplete. When no video is ready, the player should see a message. Players who own the no-ads purchase, including ones who buy it in the store and come back, should see no banner, interstitial or promo square.

Right now every ad entry point on AdsController has an empty body. InitHeyzapAds does not start the SDK. ShowInterstitial, KetchappSquareShow/Hide, ReloadBanners and OnNoAds do nothing. The incentivized listener has empty branches for "incentivized_result_complete" and "incentivized_result_incomplete". ShowVideoReward takes no arguments, so a caller cannot learn how the video ended. The game-over panels now call AdsController.Instance.ShowVideoReward(AfterVideoReward) and expect a bool back, so the signature has to change.

For init, I pick the test or release publisher ID based on GameController.Instance._testBuild and start HeyzapAds. Then I attach the interstitial and incentivized display listeners and fetch an incentivized ad without any condition, because rewarded videos are something the player chooses. The interstitial fetch and the bottom banner only happen when NoAdsPurchased is false. ShowInterstitial has the same guard. If the interstitial is not ready, I count on the failure path in the listener to fetch the next one, which I still need to confirm there. KetchappSquareShow is guarded as well. Hiding the square removes it and fetches a new one so the next show is ready. GetSquarePosition places the square at the centre of the screen, and ReloadBanners just starts DoReloadBanners.

For rewarded videos I store the caller's Callback in _callback before calling Show, and then fetch the next video. The listener is a static delegate, so it reaches the controller through Instance: complete calls ResultVideoReward, which invokes _callback(true), and incomplete invokes _callback(false). I chose a per-request callback over having the listener call a fixed panel because both VideoReward and SpinnerVideoReward go through this same path. If CheckVideoReward is false, I open _messageAdsNoAvailable through NativeAndroid and return without setting or calling the callback, which leaves the panel in its current state. A result that arrives without a request would hit an unset callback. That should not happen, since _callback is always set before Show.

A purchase made while the app is in the background has to remove ads once the player returns. In OnApplicationPause, I check NoAdsPurchased and call OnNoAds, which destroys the banner and removes the square. Running this on every pause is harmless. Tests should cover three things. First, with no-ads owned, several game overs log no banner, interstitial or square shown, and the purchase buttons are hidden. Second, an unpaid purchase leaves NoAdsPurchased false. Third, a completed video reaches the panel's callback with true, and an incomplete one with false.